When MPI is started with /INFO from a working directory that lacks Galviren_C_Code_DLL2.dll, the "Dir-Info (803)" diagnostic box never shows up. Reading the missing file throws, so the user gets no diagnostics at exactly the moment they need them. The box should still appear and plainly report that the library file is missing.

Today TestCurrentDirectory builds a text containing the log file, the current directory and "File.Exist: …" for strFile. It then calls File.ReadAllBytes(strFile) without checking, so a missing file throws FileNotFoundException before ClassMessageBox.Show4 is reached. The check result is already in the text, so the simplest fix is to read the bytes only when File.Exists is true and otherwise use an empty array. The box then shows "File.Exist: False" and a length of 0. Wrapping the method in a try/catch would hide the box as well, which is why I guard the read instead. There may be a small race if the file disappears between the check and the read, but that is acceptable for a diagnostic.

I'll add a UI test. It sets the current directory to the temp path and invokes TestCurrentDirectory on the form thread. It waits for a visible form titled "Dir-Info (803)", reads its private m_lblText label through reflection, closes the form, and asserts that the text contains "File.Exist: False\r\n". The original directory is restored in a finally block so later tests are not affected.